GoalOrLinkViewModel's command-settings attribute lists the Generic command kind twice, so it advertises no more than Generic alone. The graph edge should also get the generic dynamic commands, the same as the other link and diagram view models that have this duplicated attribute.

Today the ViewModelCommandSettings attribute on GoalOrLinkViewModel ORs SupportedExtendedViewModelCommandKind.Generic with itself. That is almost certainly a copy slip. The second operand was probably meant to be a different kind, and as written the class declares only Generic. The same duplicated pattern appears across many view models: goal and demand links, needs links, class diagrams, forms, block items and others. In each of those, one of the Generic operands becomes GenericDynamic. I am making the same fix here. The first operand becomes GenericDynamic and Generic stays, which matches GoalDemandLinkViewModel in the same namespace.

I am not removing the duplicate, because that would leave the edge without dynamic generic commands. The class body and its base type, GraphEdgeViewModel, stay as they are. A test should check that the attribute on GoalOrLinkViewModel reports both Generic and GenericDynamic. Ideally it also checks that the GenericDynamic command kind shows up on the edge at runtime, which I still need to look at in the framework.